Three HTML-rendering methods in this namespace track whether a marked line has been seen, and they do it with a local boolean called simply `b`. That flag decides whether later unmarked lines are emitted or dropped. Because the name says nothing, readers have to trace each loop to learn what the flag means, and the comments in the first method describe the behaviour without pointing at any variable. Please give the flag a descriptive name in all three methods so its purpose is obvious. This is a pure readability cleanup and the rendered output must not change.

All three methods have the same shape. They declare `bool b = false`, loop over `items` from index 1, and compute `iLength` and `iItemLength`. When `iLength < 1` they emit the item followed by a `<br>` only if `!b`, and an empty string otherwise. When `iLength` is at least 1 they emit the plain head plus a blue bold tail and set `b = true`. So `b` records exactly one fact: a marked line has already appeared, and after that unmarked lines are suppressed. The comment near the top of the first method already says this in words ("until the first marked line has been seen"), but nothing connects that sentence to `b`.

I'm renaming it to `bMarkedLineSeen`. The `b` prefix fits the file's existing Hungarian style (`strData`, `iLength`, `iItemLength`), and the rest echoes the comment's wording. I considered pulling the suppress-after-first-marked rule into a shared helper, since the three loops are nearly identical. I'm not doing that here. The methods differ in small ways: the third adds no trailing space after `<br>`, prepends `<br>` when the head contains `strEnd`, and wraps everything in a font tag. The first also sets startDesc and endDesc from `_lfData["96"]`. A merge would be a behavioural refactor with real risk, and the goal is only clarity.

The rename touches the declaration, the `!b` test and the `b = true` assignment in each of the three methods, and nothing else. `b` is a local in each method, so no callers or other files are affected. I still need to make sure no other local named `bMarkedLineSeen` exists in those scopes. I also need to check that I catch every `b` reference in each method and no other identifier that merely starts with `b`. The compiler will flag any use I miss, because the old name will no longer exist.

Output should be byte-identical, so there is no new behaviour to test. If tests exist for these renderers, they should pin down a few cases. Unmarked lines before the first marked line appear whole. Unmarked lines after it render as empty. Marked lines render with the head and bold tail intact. Those tests should pass unchanged before and after the rename.